Two progress-tracking bugs need fixing. First, a game already at experience level 8, the last level in the table, can still earn points. Training it further should leave it at level 8, announce no level-up, and still save the new score, so it survives a reload. Second, the first neuron-point rank ever stored reports a change, and the ranking screen then opens a "Rank Increased" box. The first stored rank should report no change, as the brain-point rank already does.

The experience-level table ends at level 8, but the level-up check probably still looks for a next threshold after level 8. That can read past the table's end or make up a level-up that does not exist. When this happens during training, the score that was just earned may never be saved. I want the check to stop at the top level: the level stays 8, LevelUps stays empty, and the score still adds up. The test starts G06 at level 8 with 12000 points, trains for 600, then calls loadConfigData and expects 12600. That shows the score really got saved and is not just held in memory.

For ranks, setBrainPointRank returns 0 the first time it stores 10, but setNeuronPointRank returns -1. The neuron setter probably compares against a starting value that is not a real rank. The first store should return 0 for neuron too, while later changes keep their sign: 10 to 7 gives -3, back to 10 gives 3, and 10 again gives 0. The ranking screen's test also has to change, because the first stored world rank must no longer open the info box.